The board's wage budget raise, as the budget increase pop-up requests it, has no test coverage, and no panel or ticker in the game exercises it. We want coverage that confirms each accepted request moves money from the transfer budget into wages without changing the combined total. It should also confirm that after three accepted raises the board refuses further requests.

The FinanceController exposes GetNewBudgetsIfWageIncreaseRequestAccepted and RequestWageBudgetIncrease, and the board answers through a WageBudgetIncreaseRequest mail that can be accepted, or through a BudgetIncreaseRequestRefused mail. The nearby test for the all-budgets increase already shows the pattern of starting a career with BoardCanRaiseBudgets, advancing the date, opening the mail and calling OnAccept. Nothing pins down the wage-only path, so a regression in how much is moved, or in the cap on repeats, would go unnoticed. This path is reached only from BudgetIncreasePopUp, and nothing in the game surfaces that pop-up, so I drive the controller directly rather than through UI.

I store the sum of GetTotalWageBudget and TransferBudget once. Then three times I ask for the preview of the new wage budget, make the request, accept the mail, and check two things: the wage budget equals the preview, and the sum is unchanged, which shows the money is moved rather than created. A fourth request must produce no WageBudgetIncreaseRequest mail and a BudgetIncreaseRequestRefused mail instead, which pins the limit at three. I advance to 10 June 2019, likely to match the date the neighbouring test uses. No production code changes.